Booking a plain tandem voucher (no appointment) in the webshop does not go through. Such an undated voucher finds no valid tandem product for its location, and the cart cannot turn it into an order item. Customers should be able to buy and pay for a voucher like this.

Today FirstValidTandemProductID always calls GetValidTandemProducts with the given date, voucher type and time. A voucher cart item has no appointment, so its date is default. Looking products up for that default date probably returns nothing, and the item ends up with no product. My fix: when the date is default, ask for the products valid today through ACL.Sys.Time.Today, using the overload without a time. Dated items keep the current call. I branch on default here rather than making every caller pass today, because callers already hand over the item's own date. The doc comment should say this.

Downstream, VoucherType.Voucher also needs to map to TandemVoucherOrderItem. That applies both in TandemCartItem's order-item switch, next to Code, and in the backend generator, next to ServiceVoucher. Otherwise Voucher falls through that generator's NotImplementedException arm, and the cart item switch probably has no arm for it either.

A shop test should pin this down. It opens ?voucherbooking, adds a voucher and checks out, then asserts the order holds a single TandemVoucherOrderItem.